The anonymous pipe client wrapper's BeginRead and BeginWrite overloads take a callback, but passing null for it fails badly. The underlying read or write runs, and then the completion adapter calls the null callback and throws on whatever thread finishes the operation, not on the caller's thread. The framework's own BeginRead/BeginWrite accept a null callback for callers who poll or call EndRead/EndWrite directly, and this wrapper should do the same. With no callback, the operation should complete quietly and the caller should still get a usable async result.

Each of the four wrapper methods (BeginRead and BeginWrite, each with an object-state and a ClrObject-state overload) builds a System.AsyncCallback delegate around the caller's VallaRel AsyncCallback. It passes that delegate to _AnonymousPipeClientStream. When the stream completes, the delegate wraps the framework IAsyncResult with ClrUtils.Wrap and calls callback.Invoke. The delegate is created whether or not the caller supplied a callback. Nothing checks for null, so when callback is null the Invoke raises a NullReferenceException inside the completion path.

The underlying stream therefore always receives a non-null callback, even when the caller gave none. The failure happens at completion time, on whichever thread completes the I/O. That is a poor place for an exception: the caller never sees it directly, and it probably takes down the process or is swallowed, depending on how the stream dispatches callbacks. The framework convention is that a null AsyncCallback is legal and means "I'll wait on the handle or call End* myself". The wrapper breaks that convention.

The smallest correct fix is a null-conditional call inside the adapter: callback?.Invoke(...). One alternative is to skip the adapter entirely and pass null to the stream when callback is null. That is slightly leaner, but it needs a conditional expression around the delegate construction in every overload, and these lines are already long and uniform. A guard inside the lambda keeps every call site the same shape and changes nothing for callers who do pass a callback. Throwing ArgumentNullException up front would be stricter, but it would reject a pattern the framework accepts, which is the opposite of what users need.

The other paths stay as they are. State still goes through ClrUtils.UnwrapObject, and the returned IAsyncResult is still wrapped the same way. A caller who passes no callback can still call EndRead/EndWrite on the returned result, or wait on it. Only the completion-time call is affected. With the change, a null callback becomes a no-op, and a non-null one is invoked exactly as before. I read callback once inside the lambda, so the parameter value is captured and there is no race on it.

The same adapter shape appears in the named pipe client stream wrapper, in the Page wrapper's AddOnPreRenderCompleteAsync (where the framework-supplied cb is called), and in the reflective Begin* helpers that build System.AsyncCallback from a VallaRel callback. Those all get the same guard, so the behaviour is consistent across the library. The comments in the named pipe wrapper that say the callback "must not be null" still need a look, since that statement no longer holds. Other generated wrappers probably share the pattern and should be searched for the unguarded callback.Invoke and callback(...) forms.

A test should start BeginRead and BeginWrite on a connected anonymous pipe pair with a null callback for each state overload. It should then complete the operation through EndRead/EndWrite and assert that the byte counts and data are correct and that no exception surfaces, including on the completion thread. A second case should pass a real callback and assert that it fires once with a wrapped result whose AsyncState is the unwrapped state object.